When an ImageView is bound to a drawable name that is null, empty, or doesn't match any drawable resource, the binding fails instead of coping. A missing or unknown name should just clear the image, so bad or absent data doesn't break the view.

The binding's value-setting method takes the bound value as a string, looks it up with context.Resources.GetIdentifier under the "drawable" type and the app's PackageName, and passes the result straight to context.GetDrawable. GetIdentifier returns 0 when the name is unknown, and the current code forwards that 0 without checking it. Resource id 0 is never valid, so GetDrawable probably throws a resource-not-found error. A null or empty value also gets sent to GetIdentifier with no guard.

I'll skip the lookup when the value is null or empty and treat that case as id 0. Then, whenever the id is 0, I'll call SetImageDrawable with null, which clears the view instead of keeping a stale image. A test should cover a null value, an empty string, an unknown name and a valid name. The first three should leave the ImageView with no drawable, and the valid name should still show its drawable.